In guild war, once an attack fight starts, what happens at its end is not covered, and the return path to the war's screens looks broken. A lost fight should play to its lose end and only then reopen the battle record panel on confirm. A won fight should reach its win panel and return to the station panel on confirm. Players must land back in the war, not stranded.

The existing guild war tests stop too early. One checks the battle's extend data (round 3, isWin 0) and ends there. Another confirms that EmbattleGuildWarUIPanel closes once the fight starts, and also ends there. Neither follows the fight to its finish. So nothing ensures that a lost fight reaches DungeonBattleLoseEndPanel, that a won fight reaches HeroStoryWinPanel, or that confirming either one brings back the guild war's own panels. The record panel probably reopens too soon today, or the end panels never hand control back to the war. I need to check the battle-end flow in the other files for that.

I want the record panel to stay hidden while the kept fight runs. It should show again only after the lose end's confirm_btn is clicked. On the win side, confirm should bring back GuildWarStationPanel. The tests should pin down four things. GuildWarBattleRecordPanel is not shown right after the fight data is read. The right end panel appears, using FramesUntil. The agent who decided the fight is dead: view agent 1 on the loss, 11 on the win. After confirm, the matching war panel is shown. Checking that the agent is dead ties the end panel to a real outcome, not just a UI timer.